Finishing Morning opens Day, but starting Day anew with "Start new" loses that. The rebuilt Day takes its opened flag from static data, where it is closed, so the unlock is dropped. After a checkpoint and a return to the menu, Day should still offer both Start new and Continue, and Continue should put the player back at the saved spot. Right now a player can lose access to a level they already earned.

`StartNewGame` builds a fresh `Level` from `_staticLevels[_selectedLevel.SceneID]`: scene ID, opened flag, complete flag, saved position, save zones and stages. Resetting progress is correct. But `IsOpened` is not progress, it is an unlock earned elsewhere, here by finishing Morning. Day is closed in static data, so the new object comes back closed. Once `WriteProgress` stores it, Day is probably treated as locked again. The player's later save zone then probably doesn't surface as a Continue option.

I'll take the opened flag from `_selectedLevel.IsOpened` and keep everything else from static data. I'll also update the doc comment to say the level stays opened. Keeping the whole current level object would be wrong, because position, zones and stages must still reset. Copying only the opened flag also keeps Morning, which is open by default, unchanged. The existing test gets a second leg:
- after starting Day anew, touch `SaveZone_0`;
- pause, return to the main menu and reopen the Day window, which must list both `StartNewButton` and `ContinueButton`;
- a separate play that continues should place `Player(Clone)` at (0.00, 0.00, 10.00).

No exceptions should be thrown. Other places that rebuild levels from static data may need the same check.